Patient lookups by card ID against the DSCore API break when a card ID contains characters such as &, #, +, = or spaces. Both the FHIR Patient search and the digital impressions listing then send a different query than intended. The ID should reach the API exactly as given, whatever characters it holds.

Right now both request URLs are built by plain string concatenation. The Patient search appends cardId directly after "cardIDs=", and the digital impressions call puts cardId after "filter=patient.id=" and then adds "&pageSize=100". The comment above the first call already says this. An ID containing "&" would split off a new parameter, "#" would cut the rest off as a fragment, and "+" may be read as a space. In the impressions call, that could also mangle or shadow the pageSize parameter. Wrapping cardId in Uri.EscapeDataString in both places encodes every reserved character and leaves the surrounding query structure intact. I prefer this to a hand-written escape or a full UriBuilder rewrite because the change stays small and the rest of each URL stays as it is.

The escaping applies only to cardId. The literal "patient.id=" inside the filter value is still not encoded, so I need to check that the API accepts it as it does today. The stale comment about missing encoding should probably be updated. A test should check that an ID like "a&b #1+" produces a query where the ID arrives percent-encoded and pageSize stays a separate parameter.